The tutorial scripts that react to fight-tutorial state changes spell out the fully qualified Dravinix.FightTutorialState wherever they mention the type: in the care-state arrays, in the Messenger listener registrations, and in the handler signatures. These files already import the Dravinix namespace, so the prefix is redundant noise. I want these references written in the short form so the code reads consistently and is easier to scan, with no change in behaviour.

FTStateCareObj begins with a `using Dravinix;` directive, yet every mention of the tutorial-state enum is still qualified: the `careState` array, the `AddListener` in Awake, the `RemoveListener` in OnDestroy, the `OnFTEnterState` parameter, the comparison against `s02_Calibrate`, and the `IsCareState` parameter and foreach variable. FightGuideArrow has the same pattern in its `careState` field, its subscribe/unsubscribe calls and `RefreshState`. It probably imports the namespace the same way, but I should check its using directives before dropping the prefix there. The fix is purely a readability cleanup. I'll drop the `Dravinix.` prefix and rely on the existing using directive, rather than adding a type alias or moving the scripts into the namespace. Either alternative would change more than needed, and moving the scripts could affect how Unity serializes references to them.

The main risk is ambiguity. If another type named FightTutorialState is visible from the global namespace, or through some other imported namespace, the short name would fail to compile or bind to the wrong type. That still needs a check. Because the Messenger generic argument must match exactly for AddListener and RemoveListener and for the broadcaster, all of them have to resolve to the same enum. Serialized `careState` values in scenes and prefabs should be unaffected, since the field type itself does not change. A test should confirm that broadcasting "FTEnterState" still reaches both handlers, and that entering `s02_Calibrate` still clears `isActived`.